Some local variables and helpers in the MyPA code have cryptic names. In the task board loader, the set of out-of-time task IDs is called `ooTIds`, while the review set next to it is the readable `reviewTaskIds`. Names like this make the code harder to read and maintain. They should be clear and descriptive, and what the code does must stay exactly the same.

Inside the `Task.Run` lambda that loads the task board, I build two ID sets from `planner.OutOfTimeTasks` and `planner.ReviewTasks`, both case-insensitive with `StringComparer.OrdinalIgnoreCase`. The first is named `ooTIds`. That is unclear, and it reads badly next to `reviewTaskIds`. I'll rename it `outOfTimeTaskIds` so it matches its neighbour. The name lives only inside the lambda, where it is declared and then returned in the tuple. The outer deconstruction binds that tuple position to `outOfTimeIds`, which is already readable, so nothing outside the lambda needs to change. I considered also renaming `outOfTimeIds` to match, but that would touch more code than the fix needs.

The same cleanup applies elsewhere, and I'll do it in the same pass. `key2` becomes `name`, and `working0` becomes `workingStart`. The helper `Aon` becomes `AddCountPart`, and every call site must be updated with it. The nested class `ef` becomes `StatusDrop`, and its `bpw` field becomes `window`, which also touches its initializers and uses. These are pure renames. The compiler will catch any reference I miss, and a build plus the existing tests should be enough. The one thing worth checking is that the out-of-time set still comes back case-insensitive.